The asynchronous helper types are moving out of the `System` namespace into their own `AsyncFunc` namespace. These are the delegate wrapper, its completed event handler and its completed event arguments. The BLL code in this area still names them with a `System.` prefix, so it will not compile against the relocated types.

Every caller needs to refer to the types where they now live, so the project builds again. Behaviour must not change: each background run (indent, proforma invoice, stock posting and the others) should start and log exactly as it does today.

Today `MMHeadTunedBLL` fully qualifies the helper types as `System.AsyncFunc<TIn,TOut>`, `System.AsyncFuncCompletedEventHandler<bool>` and `System.AsyncFuncCompletedEventArgs<System.Boolean>`, even though the file already has `using System;`. The proforma invoice path builds an `MMHeadAsyncDTO`, wraps `MMheadAsynchProcessForGenerateProformaInvoice` in the delegate and hooks up `getresultMMheadAsyncSaveForGenerateProformaInvoice_Completed`. It then calls `InvokeAsync` and returns true straight away. The two `_Completed` handlers for the indent work take the event-args type as their second parameter. Once the types live under `AsyncFunc`, every one of those `System.`-qualified names stops resolving. Swapping one prefix for another is enough, provided the constructor, the handler and the event-args signature all agree on the type.

I will add `using AsyncFunc;` to the file and drop the `System.` qualifier, leaving the bare type names. The other route would be to write `AsyncFunc.AsyncFunc<...>` everywhere. That is noisy, and it is not consistent with the way the sibling BLL files are being updated. A using directive alongside the existing `using System;` also matches the style already at the top of this file.

One point needs care: the namespace and the generic type share the name `AsyncFunc`. I expect C# lookup to handle this. A name with type arguments only matches a type of the same arity, not a namespace. So `AsyncFunc<X,Y>` should resolve to the delegate wrapper through the using directive, and not bind to the namespace. This probably holds in every file, but I want the compiler to confirm it. I also have to check that nothing left in the project still declares the same types under `System`. If anything does, the unqualified names would become ambiguous. `System.Object` and `System.Boolean` stay as they are, since those are real BCL types.

This is not only this file. Stock, ProductCost, MRPRun and the other MMHead partials need the same treatment, and I should search the whole solution for any remaining `System.AsyncFunc` references. The handler bodies, log messages and log levels stay exactly as they are. For testing, the main check is that the solution builds cleanly. Beyond that, I want a test that starts one of these background runs and confirms three things: the caller still gets true at once, the Completed handler fires with the result, and an error raised by the worker arrives through the event args rather than being thrown to the caller.